Several enums in GlobalModule assign integer values by member position, and some of those values are wrong. In SEERIndoorGroups, the groups are declared out of order, so Group01 is 3, Group03 is 1 and Group20 is 7. In the unit and key enums, Power, RefrigerantDensity, SystemFloor and Basement should mean the same thing as an existing member but get values of their own. Each member's value should match its intended number, so stored or cast values resolve correctly.

Today these enums rely on implicit VB numbering. Each member takes the previous value plus one, so the declared order alone decides the numbers. In SEERIndoorGroups this gives Group03 = 1, Group02 = 2, Group01 = 3, and Group20 sits seventh and gets 7. Any code that converts a group number to the enum, or saves the value, gets the wrong group. I will give every group an explicit value equal to its suffix. I keep the declaration order, since other code may list members in that order. In the unit-style enum, Power should alias Capacity and RefrigerantDensity should alias Weight. In the key enum, SystemFloor and Basement should alias Building, which is probably earlier in the same enum. I am not moving members, because any code that depends on positions would break.

The catch with aliasing is that numbering carries on from the alias's value. So after each alias I pin the next member to the value it has today: Temp = 15, Celsius = 44, FloorSystem = 25, StorageKey = 27. Everything after those keeps its current number. I still need to confirm these literals against the current positions. I also need to check ToString and Select Case on the aliased values, since aliases share one name lookup. A test should check each group's integer value and that the members after each alias keep their existing numbers.